The LocationDashbordSP admin page shows the wrong title, one that comes from the amputation-level entity. Its grid columns are leftover placeholders for date, amount, type and debtor/creditor. The page should be titled for dashboard stored procedures and list each binding's report, procedure, server address and database, so that admins can read it.

In the LocationDashbordSP controller, the action builds a TableFieldsViewModel and passes typeof(AmputationLevel).GetClassDescription() as the title source. That is probably a copy-paste from another admin controller, and it is why the page title belongs to an unrelated entity. The fix is to take the description from LocationDashbordSP itself. That entity has no Description attribute yet, so it gets one with a Persian label meaning "dashboard stored procedures". I am reusing the existing description mechanism rather than putting a literal string in the controller, which keeps this page consistent with the other admin pages.

The view's bootstrapTable columns also need to change. The second header row should bind ReportName, ProcedureName, IPAddress and DbName, plus operate, which keeps five columns so the group title's colspan of 5 still lines up. The comments there need updating as well. The test should check that the rendered title begins with the new description and that each of the four field names appears in the page.